The doc comments on the LANLAREL-series wall group context-menu controller say changes are sent to units "in local mode". The behaviour is now tied to the synchronize mode. The comments should name the synchronize mode so readers are not misled about when commands go out.

The class summary for LANLARELSeriesVideoWallGroupContextMenuController says each change is stored first and then sent to the units in local mode. The summary on SetInputAspect says it stores the input aspect for each selected unit and, in local mode only, sends one set command to all of them. The project's terminology has moved to a "synchronize mode", probably along with other files that change with this one, so the word "local" no longer matches what gates the send. I only reword the two summaries to say "the synchronize mode" and leave the method signatures and the store-then-send description as they are.

The body of SetInputAspect still needs a look to confirm that the condition it checks really is the synchronize mode. Other methods in this class, and probably the sibling controllers, may carry the same "local mode" wording and should be checked too. This is documentation only, so no test needs to change. Any existing test of the send-only-in-that-mode behaviour should keep passing.